The voltage-drop test suite has no coverage of the export. Nothing verifies that exporting the voltage-drop / sound-pressure table actually writes a workbook into the project's docs folder with the right values. The constructor also still writes a leftover debug dump to a temporary file. We want a test showing that export produces exactly one spreadsheet for the line, containing the expected row for a speaker. We also want the stray debug output removed, so runs stay clean.

Right now the VoltageDropTests constructor runs VoltageDropCalc through the project host and then writes the host's start output and the run result to /tmp/wl_out.txt. That was debugging scaffolding. It hard-codes a Unix temp path and leaves files behind, so I reduce it to just running the command. The existing tests check node errors and the status bar, but nothing checks the export. ExportCommand shows a save dialog and then asks whether to open the folder. In the test environment those prompts probably read from the console, so I feed "OK" and "No" through Console.SetIn rather than adding a test-only bypass to the view model.

After export I look in GlobalNames.ProjectDocsDirectoryPath for RC_SPL_RL1_*.xlsx and require exactly one match. That pins both the naming (line RL1) and that nothing is duplicated. The "РЛ" prefix depends on a notif_voice line type, which the shared test project now adds to settings when it is missing. I open the file with NPOI's XSSFWorkbook and search the data rows from row 1 up to LastRowNum, skipping the header. I pick the BA3 row rather than relying on a fixed position, since row order may vary. I assert every cell as text: designation, name, power 20, the three SPL figures, 55, and the cable description. Comparing StringCellValue means the exporter must write all cells as strings. Numeric cells would make the test throw, and that is worth pinning down deliberately.